In the event shop, a card's buy button can stay enabled after the player's loot count changes, because the card only refreshes after its own purchase. The card should reflect the current medal count right away, and the reward menu should visibly appear after a purchase.

Right now a Purchasable card calls RefreshCard only at the end of its own purchase handler, just after RewardManager.Instance.ShowRewardMenu. When loot changes in some other way, such as buying another card, it does not refresh. Its BuyButton keeps showing the old interactable state until something redraws it. The test scenario leaves the player with 15 medals. There, the second card's button should already be non-interactable, and a second click on "buy" must fail. I want the button state itself to agree with that.

Rather than having each purchase path find and refresh its sibling cards, I subscribe each card to PlayerActionTracker.OnPlayerAction and call RefreshCard on OnUpdateLoot. The card subscribes in OnEnable and unsubscribes in OnDisable and again in OnDestroy, so a destroyed or hidden card gets no callbacks. In EventShopTests I assert that the "RewardMenu" panel is shown, not just that its label text is set. I also assert that "EventShopMenu/Content/Cards/EventCard 1/BuyButton" is not interactable. I add the same Shown check to DailyRewardsTests.